When a player fails a progression hunt, the level-end stats report sent to the stats server records the wrong hunt. Both the hunt number and the XP figure point at a different hunt than the one just played, probably the next one. The failure report should name the progression hunt that was actually attempted and take its XP from that hunt's reward, so the analytics line up with what the player did.

In LevelFailed, when MissionManager.Hunt_type is 1, the code builds LevelEndPosters.levelEndDetailsUrl. It fills progression_hunt_num from ProShopManager.ProgressionHuntNumber. It computes xp_earned by parsing ProgressionHuntManager.ProgressionHuntReward_XP at index ProgressionHuntNumber-1 and dividing by 5. By the time this report is built, ProgressionHuntNumber probably no longer refers to the hunt that was just played, so the report points at the wrong hunt. ProShopManager already has a PrevProgressionHuntNumber, which presumably holds the hunt that was just attempted. I will use it in both places so the hunt number and the XP lookup agree. I am not reworking when ProgressionHuntNumber gets updated, because other screens may depend on its current timing.

One edge case needs a look. If PrevProgressionHuntNumber can be 0 or stale, for example on the very first hunt or after a restart, the index PrevProgressionHuntNumber-1 would be out of range or point at the wrong entry. I still need to check where PrevProgressionHuntNumber is set and confirm it is assigned before this code runs. The level-won path may build a similar URL with the same mistake, so it is worth comparing. A test should fail progression hunt N and check that the posted progression_hunt_num is N and that xp_earned equals reward N's XP divided by 5.